Three data contracts in the Egbil data-grid layer and the order status enum lose or mislabel data. An order cancelled by the system can come back through the contract as suspended (Wstrzymane). Boundary point coordinates in the 2000 grid, values in the millions, lose their centimetres on a serialization round trip. A share of ownership reports itself as a lease share, and cloning it drops the ownership fields (kind of holding, validity date and note, unit identifier and type, register subgroup, history and lease ids). All of these should survive unchanged, and a lease share should still report as a lease share.

The status enum declares AnulowanePrzezSystem without an explicit number, so its value depends on where it sits in the list. Passing it through KopiaPrzezKontrakt can turn it into Wstrzymane, which points to a numeric clash. Reordering members is fragile, so I pin AnulowanePrzezSystem to 8. Before settling on that I want to check that no other member already uses 8 and that nothing stored or sent still depends on the old implicit number.

DDGPunktGraniczny keeps WspX and WspY as float?. A single-precision float holds only about 7 significant digits, so a value like 5512345.67 cannot keep its centimetres. I change both properties, their backing fields and the matching constructor parameters to double?. Every caller that passes floats, and any mapping from the database, still needs a look, though a float widens to double without a cast. The test reads XML containing 5512345.67 and 7456789.01, writes it back out, and checks that the exact text reappears.

DDGUdzial overrides KlasaObiektu to return UdzialDzierzawy, and its summary says the same. That is wrong for an ownership share, so I change both to UdzialWlasnosci. DDGUdzialDzierz has to keep reporting UdzialDzierzawy. It probably has its own override, and I need to confirm that so the fix does not relabel lease shares.

Clone currently uses the shorter constructor, which does not take the ownership values, so the copy loses them. I switch to the longer constructor, which takes RodzajWladania, WaznyOd, OpisWaznosci, IdentyfikatorJednostki and RodzJednRej. That constructor leaves PodgrupaRejestrowa, IdHistorii and IdDzierzawy unset, so I set those three afterwards in an object initializer. A subclass is still copied as the base type, and I note that in the summary. The test fills all eight fields, clones, compares them as one array, and checks KlasaObiektu on both the copy and a fresh DDGUdzialDzierz.